Card animation and layering numbers are hard-coded in several places across the Spider and TriPeaks code: the 0.25-second move time, the near-zero "instant" duration, the 20-step sorting gap between cards, the 1000-based sorting bands and the small pause between dealt cards. Changing the feel means hunting down every copy. They should be defined once and shared, with behaviour unchanged.

In this Spider file the deal sequence sets each flying card's sorting order to 1000 plus index times 20, adds 0.02 to seqDelay per card, and waits 0.25 seconds between steps. The layout pass picks 0.000001 or 0.25 as the tween duration, depending on instant or CardEngine.AnimationDisabled, and computes sorting order as i times 20 minus 1000 times Index. The same 0.25, 0.000001 and 20 appear in the other Spider file and in TriPeaks, so a tweak in one place easily drifts from the rest. I'll use shared Constants.Animations.MoveDuration, Constants.Animations.MinimumDuration and Constants.Solitaire.SortingDistance. The Spider-only values, the deal pause and the 1000 band bases, go in SpiderConstants so TriPeaks doesn't carry them.

The catch is that one literal 1000 plays two roles. Here it is the in-flight deal order, and the tableau offset reuses it. In the other Spider file it is the foundation band. I'll name them separately (DealOneMaxSortingOrder, FoundationMaxSortingOrder) even though both are 1000 today, so each can change on its own. The near-zero duration has to stay nonzero, since the comments say a zero tween would break the usual path. A test should check that sorting orders and durations come out exactly as before: a dealt card at index 2 gets 1040, tableau card i in pile Index gets i·20 − 1000·Index, and instant moves use the tiny duration, not 0.